Disposing the data input component currently leaves its receive sources running, so a TCP Rx port keeps listening after shutdown. Once the component is disposed, its sockets and ports should be released. Otherwise the port stays busy, and a restart or a following test can't rebind it.

In EVRANO, the component's Dispose(bool) disposes `components` and then calls the base class, but it never touches `engine`. The engine owns the sources made by AddDataInput, so a TCP listener built from an Rx port row goes on accepting connections after Globals.DataInput.Dispose(). I'll dispose the engine inside the `disposing` branch, just before base.Dispose. The comment there should say that the engine disposes its sources and that this is what stops the sockets and ports listening. I still need to check that engine.Dispose really does walk its sources and close them. I also need to check it is safe if called twice, because a repeated Dispose on the component would reach it again. On the finalizer path (`disposing` false) I leave the engine alone, which is the normal pattern.

The test should pin down the behaviour anyone can observe. It sets up a TCP Rx port on a free loopback port and adds it through Globals.DataInput.AddDataInput. A TcpClient connection succeeds first, which proves the socket is listening. Then it disposes Globals.DataInput and asserts that a new TcpClient connection throws SocketException. Using Loopback.FreeTcpPort keeps the test from clashing with other listeners.